In FindPos, the local variables have names that say nothing: the world-space touch point is called `fwd` and the overlap hits are called `aha`. That makes the tap-to-box lookup hard to read and maintain. The names should say what the values are, and the tap behaviour must not change.

FindPos turns the mouse or touch position into world space and pins z to the object's own z. It then asks Physics2D.OverlapCircleAll for colliders on the "Box" layer within 0.01 of that point. If any are hit, it takes the first one's Box position, and when the effect manager's sprite is 0 it hands that collider and position to ChessBoard.DraAction. The logic is fine. The problem is that `fwd` suggests a direction when the value is really a point, and `aha` means nothing. I'll rename them to `touchPos` and `colliders`.

This is only a rename, so the radius, the layer mask, the choice of the first collider and the sprite branches all stay exactly as they are. The related renames in the same spirit go elsewhere: DraAction's parameter becomes `boxCollider`, plus similar cleanups in other files. No caller changes. A quick check is enough: tapping a box with the Dra item selected should still trigger the same action.